The bracket-matching code in the editor's block navigation uses a variable named `node2` for the token found while scanning forwards or backwards from the current keyword. The name says nothing about its role next to `node`. That makes the depth-counting logic harder to follow for anyone checking why a nested IF does or does not pair with an outer END_IF. I want that variable to have a descriptive name in both the forward and backward scans, with matching behaviour left exactly as it is, so the code reads clearly for future maintainers.

Both scan loops do the same thing with each token. They read its text from `control.Buffer`, look it up with `BracketNode.Get(token.Id, tokenText)`, and store the result in `node2`. At depth zero the forward loop stops when the candidate is in `node.ForwardNodes`. The backward loop stops when the candidate is in `node.BackwardNodes` and also has no backward partners of its own. Otherwise a block node with no forward nodes increments `count`, and a block node with no backward nodes decrements it. Inside this logic the pair `node` and `node2` reads as two peers, but they are not. One is the anchor keyword and the other is the token currently being scanned. A reader has to keep that distinction in their head through every condition.

I'm renaming `node2` to `nextNode` in both loops. It is the next bracket node met in the direction of travel, which holds for the backward scan too, where "next" means next in scan order. I considered pulling the repeated "has no forward/backward nodes" checks into helpers, which the duplication invites. I'm not doing that here, to keep this a pure rename that can be checked by eye. Each `var node2` is declared inside its own `if` block within its own loop, so renaming both declarations and every use inside those blocks covers it. I still need to check that no other `nextNode` is already in scope in either method, so the new name doesn't shadow or collide with anything. The comments talk in terms of IF/END_IF and openers and don't name the variable, so they stay as they are.

Behaviour must not change. Any existing tests of bracket matching should pass unchanged, especially nested IF blocks matching their own END_IF in both directions. If no such tests exist, one pinning the nested case forwards and backwards would be worth adding.